When several combination alarms are written through WriteServiceForced, the result returned is only that of the last alarm tried. If an earlier alarm fails and a later one succeeds, the caller is told the whole write succeeded, and the failure goes unnoticed. The result should report the first alarm that failed, and report the last alarm's result only when every alarm went through.

Right now WriteServiceForced loops over pContent.Alarms. For each alarm it unlocks, writes the ten-register block and the name, then saves. Each step overwrites the same result variable. A failure deliberately does not stop the loop, and alarmCount is still bumped so later alarms keep their own addresses. The trouble is that result simply holds whatever the final alarm produced, so an earlier failure is hidden by a later success. I don't want to break out on the first failure. The doc comment and the counting comment both say the loop is meant to carry on, and other alarms should still get their chance to be written.

My plan is to keep a separate firstFailure. After each alarm's steps I set it, but only if it is still null and result is non-null with Success false. Once the loop ends, I replace result with it. The null check on result matters because an alarm whose branches skip every write may leave result untouched or null. I also need to update the summary comment. A test should pin three cases: a failure on the first alarm followed by successes returns that failure; two failures return the first of them; all successes return the last result.